Calling the popup manager to open a popup before it has finished registering its popups fails: the name is not yet known, an error is logged, and the request is lost. Callers that fire early, such as start-up code, should have their popup appear once the manager is ready instead of it silently vanishing. The popup background should also not be hidden while requests are still waiting to be shown. The not-enough-currency popups must not be shown before their purchase options have been set up.

Right now OpenPopup checks m_Popups straight away. If the manager has not finished registering its popups, a valid name is not found, "Popup ... doesnt exist in m_Popups" is logged, and the request is dropped. My fix is to check m_PopupsInitialised at the top of OpenPopup and, while it is false, add the name to m_PopupQueue and return. I am not validating the name there because the list it would be checked against does not exist yet. Names that turn out to be unknown should be dropped once the popups are registered, and I still need to confirm that the code draining the queue does this.

Queuing early has a side effect in Update. The background is hidden whenever m_PopupBackground is set and AreAnyPopupsActive() is false. With requests now waiting, that can hide the background just before a queued popup opens. So I also require AreAnyPopupsInQueue() to be false before hiding it.

The not-enough-currency path calls OpenPopup first and then GetPopup and SetupPurchaseOptions. The existing comment relies on both happening in one call, before Update runs. Once OpenPopup can defer, that ordering is fragile. I am moving OpenPopup inside the null check, after SetupPurchaseOptions, for both the gems and microfilms branches. Before registration GetPopup probably returns null, so that popup is skipped rather than queued without its options; I think that is better than showing empty purchase options.

Tests should cover four things:
- A name requested before initialisation opens after registration.
- An unknown early name is dropped.
- The background stays visible while the queue is non-empty.
- Both currency popups open only after SetupPurchaseOptions has run.